The update launcher form is harder to read than it should be. The delegate used to marshal calls back to the UI thread is named as if it only serves error display, yet status text updates go through it too. The restart-and-close path in the worker keeps a lazily created close delegate and a redundant alias for the process start info. Its catch block copies the exception into an outer variable only to log it. I want this code tidied so names match their use and the close path reads plainly. What the launcher does must not change.

Today the form declares a single-string delegate called ShowErrorHandler and uses it both in ShowError and in SetStatusText to re-invoke itself on the UI thread. The name misleads anyone reading SetStatusText. I'll rename it to something neutral, TextHandler, since it carries one string whatever that string means. CloseFormHandler stays as it is because it has one purpose. Both call sites take the new name. The Invoke calls and their argument arrays stay the same.

In the worker method, closeHandler is declared up front as null. Then, right after the block that starts the restart process, it is checked and built once just before Invoke. That block runs at most once per thread, so the caching gains nothing. Constructing the CloseFormHandler inline in the Invoke call is equivalent and removes a local. Likewise, launchInfo is only a second reference to startInfo, so Process.Start can take startInfo directly. I'm choosing plain inlining over keeping the locals at method scope for reuse, because nothing else in the method uses them.

The catch around that block assigns closeError to the outer error variable, then formats error into the trace line. I'll log closeError directly and drop the assignment. The declaration of error stays because other paths in the method probably still use it. I still need to check that nothing after this catch reads error expecting the close failure in it. If something does, the assignment has to stay. The mutex release that follows is untouched. A test, or manual check, should confirm three things: status text and error messages still reach the UI from the worker thread, the restart process still launches, and the form still closes. A failure during close should still produce a trace entry with the exception text.